Two methods in this address service use misleading local variable names. Each one builds and returns a JToken in a local named `param1`, which reads like a second input parameter rather than the returned value. In the address-building method, a StringBuilder named `sizePrefix` holds the address prefix, and its name clashes in meaning with the real `SizePrefix` value. Readers misread what flows where. I want these locals renamed so each name says what the variable holds. Behaviour, output fields and log messages must stay exactly the same.

The first method splits an address into parts and returns a fresh JObject holding AddressPrefix, AddrOffset and BitOffset. The second reads those fields plus SizePrefix, appends SizePrefix to AddressPrefix when it is non-empty, builds PLCAddress, then deep-clones the incoming token and writes PLCAddress and the combined AddressPrefix onto the clone. In both methods the returned object sits in a local called `param1`. That sits beside the real `param` argument, so it reads like another input, and in the second method you could easily think `param` itself is being changed, which the DeepClone comment says it is not. The StringBuilder `sizePrefix` is worse: it starts from AddressPrefix and only sometimes gets SizePrefix added, and it differs from the `SizePrefix` string only by case.

I am renaming `param1` to `result` in both places and the builder to `addressPrefixBuilder`. That fits the existing `addressPrefix` string it turns into. I am not touching the capitalised locals such as `AddressPrefix` and `PLCAddress`. Renaming them all would widen the change past the two names that actually mislead.

These are locals only, so no signatures or callers change, and the JSON keys, including "AddressPrefix" and "PLCAddress", stay as they are. Existing tests should pin down the same behaviour as before: the split output on an input like "X" with empty parts, the combined prefix with and without SizePrefix, and the caller's token left unmodified after the call.